LabTransporter has unclear names that make its purchase code hard to follow. There is an unused field `qweq`, and a generic `nullable` holds the optional car analytics action. Clean these up so the code reads clearly, with no change in behaviour. Matching renames are being made in neighbouring UI scripts at the same time.

In LabTransporter there is a private int `qweq`, set to 0. It probably has no readers, but I'll search the project to confirm before I delete it. In the purchase branch, a local `EventAction? nullable` gets car1, car2 or car3 when carIndex is 1, 2 or 3. Any other index leaves it null, so nothing is logged. When it is set, the code calls AnalyticsManager.LogEvent with EventCategory.purchase_cars and Progress.levels.LastAvailableString. The name `nullable` only says what type the variable is, not what it holds. I'll rename it to `carAction`.

This is a pure rename plus removal of dead code. I'm keeping the switch, the null check and the cast exactly as they are, and not restructuring into a lookup or a direct call, so behaviour can't drift. Similar renames are happening in RunningLine, LabView, MissionsViewNew, LevelsVideoNew and ConfigForLocBombGun. A test should check that indices 1–3 log the matching car event and that any other index logs nothing.